The outline tree for headings in the publishing proof task is built incorrectly. When a deep heading has no hidden placeholder chain above it, building the tree fails with an out-of-range error. When a heading's parent sits in an earlier branch of the tree, the parent lookup loses the match and returns nothing. Both cases should place the heading under its correct parent, as outlines with skipped levels are common.

When a heading is attached under the hidden top node, the code walks the first-child chain from pNode.Children for i = 2 up to node.OutlineLevel, always taking childrenList[0].Children. If any level in that chain is missing, for example because the fake tree did not create a placeholder there, indexing [0] on an empty collection throws. I'd rather fill the gap on the spot than add an up-front check and bail out. When the list is empty at level i, I add a hidden TreeNodeViewModel with NodeId -1, Visible false, OutlineLevel i and an empty Children collection, which probably matches what CreateFakeTree makes. Then the walk continues and the heading is added where it belongs.

The second bug is in GetParentNodeById. For each item that is not the parent and has children, it recurses into Children and assigns the result directly. A match found in an earlier sibling's subtree is therefore overwritten by null when a later sibling's subtree has no match. I'll keep the earlier result when the recursive call returns null. A later real match still replaces it, as before. Tests should cover two cases. The first is a level-4 heading with no placeholder chain, which should end up under newly created hidden nodes. The second is a parent nested under the first of several siblings, which should be found rather than returning null.